Two local names in the extraction code are misleading. The method that collects the checked files into a lookup builds it in a variable with a misspelled name. The progress handler calls a fractional ratio a "count". These names slow down anyone reading or reviewing the code. They should read clearly, with no change to how files are selected or how progress is shown.

GetSelectedFiles creates a Hashtable sized to the checked items in fileListListView. It resets RAR_SelectedSize, RAR_CurrentSize and RAR_ExtractSize, then adds each checked item keyed by item.Text and returns the table. The local holding that table is spelled "talbe", which looks like a typo and reads badly in a method people have to trace to follow the matching against CurrentFile.FileName. In the progress handler, the value named dblCount is not a count. It is the extracted share of RAR_SelectedSize, which is then multiplied by 100 and truncated into n. The name hides what the formula comment explains, so calling it "fraction" makes the comment and the code agree.

I am keeping this to a rename of locals only. Both are method-scoped, so nothing outside these two methods can refer to them, and no other file needs to change. I am leaving the arithmetic, the range check against the progress bar, the DoEvents call and the duplicate-key behaviour of Hashtable.Add exactly as they are, so behaviour cannot shift. I could also rename the RAR_ fields, but those are probably used elsewhere, and that would widen the change for little gain. No new test is needed beyond the existing build. If there is coverage, selection totals and progress percentages should come out identical before and after.